The namespace holding our Entity Framework Core helpers, such as DbContextSchemaExtensions, IndexedColumnAttribute and EntityFrameworkLoggerProvider, has a name that tells nobody what it contains. Anyone looking for the EF schema helpers or the indexed-column attribute has to already know where they live. I want that namespace renamed to EntityFramework, under the same parent, so its purpose is clear. Every project that imports it, aliases IndexedColumnAttribute from it, or fully qualifies an attribute from it should keep building and behaving exactly as before.

The entity class here marks its Guid key-like properties with an attribute that it names by full path through the old namespace: SourceId, ExtraAId, ExtraBId and UserId. SourceType, ExtraAType, NewValueDisplay and the other properties do not carry that attribute. The file also has a top-level using for a short WelreLio path ending in the same unclear segment. Elsewhere, DbContextSchemaExtensions, IndexedColumnAttribute, EntityFrameworkLoggerProvider and a sealed partial IDisposable class are all declared in that namespace. Many files import it or alias IndexedColumnAttribute from it under local names such as Serialisable, RequiredAttribute, ColumnIndex and IsAccountThumbPrint.

The need is naming, not behaviour. A namespace declaration can only be renamed by updating every reference to it, so I move the declarations in those helper files and then fix each reference. In this file that means the four fully qualified attribute usages and the top-level using. I keep the attributes fully qualified rather than shortening them through a using. The original author chose the long form on purpose, probably to avoid clashing with a same-named type reachable from the entity's own namespace, and this change shouldn't reopen that question.

The top-level using here is odd. It points at a WelreLio child directly rather than going through the `___xx_x_x_x_x__xx____x__` segment, so I rewrite it to WelreLio.EntityFramework to keep it parallel with its old form. Whether that path resolves, or whether it was always a separate namespace, still needs a look. The alias files matter too: the alias names stay the same and only their targets change, so attribute usages in those files are untouched. Any reflection or string-based lookup that matches on the old full type name would break silently, so I should search for the old name in strings as well as in code.

A test should pin down that the project builds. It should also confirm that the schema extension code still finds the attribute on SourceId, ExtraAId, ExtraBId and UserId by reflection, so the generated model and indexes match what they were before the rename.